In the care select window, pressing the button that sends a pet to care only closes the animal select and confirmation windows. The chosen pet never goes to the furniture and nothing happens, so the care feature does nothing. Choosing a pet should send it to the furniture to be cared for, and that should count toward care orders. Tapping that furniture later should end the care and bring the pet back.

Right now StartCare sets openFlag to false on animalSelectWindow and confirmationWindow and stops there. selectCat keeps the chosen pet, but nothing uses it. To act on it I need the live CatManager for that pet. The path I plan to use is furnitureManager.stationaryMove.cageManager.GetCatManager, keyed by selectCat.item_id and state03. Any link in that chain may be null, so I check each one and return quietly. I also skip a pet whose careFlag is already set, so it cannot be sent to two places. After that I call catManager.StartCare(furnitureManager) and report progress through OrderManager.OrderAddProgress with OrderType.Care, the furniture's mstBuilding.category and the item_id.

Ending care needs to know which pet is at which furniture. I keep a list of pets in care in this window. A public FinishCare(furniture) walks the list from the end, so removing entries is safe mid-loop. It drops entries that are null or whose careFlag has already cleared. It finds the pet whose transform parent is the furniture's animationParent, and it returns true when it handles the tap. That way the furniture's tap handler can tell whether the tap was used. That caller, and CatManager.StartCare and FinishCare, still need wiring elsewhere. Tests should check that a chosen pet moves to the furniture and raises care order progress once. They should also check that a second send of the same pet is ignored, and that tapping the furniture returns the pet and yields true only once.